Plasmality's Start looks up the three ragdoll body parts by the bare numbers 6, 7 and 8. A reader can't tell which parts those are, and they could fall out of step with how ragdoll part types are defined. The lookups should name the body parts they mean, the same way across all the fatality scripts.

Right now Start gets the ragdoll from the Game object and calls GetPartByType(6), (7) and (8) to fill m_body0, m_body1 and m_body2. It then zeroes m_body1's velocity. Those integers only mean "body segment 0, 1, 2" if you already know the numbering inside RagdollPart. The same three magic numbers are repeated in Rocketality, Poisonality (including its GetAcidSprite calls), Monstrality, FirealityHitSensor and MonstralitySensorFloor. A renumbering would silently break every one of them. So I'll pass RagdollPart.T_BODY_0, T_BODY_1 and T_BODY_2 everywhere at once. That is better than giving each script its own local constants, which would just copy the numbers again.

Behaviour must not change. The named values probably need to equal 6, 7 and 8, and they must be ints that GetPartByType and GetAcidSprite accept; I still need to check that in RagdollPart. A test can pin this down by confirming that each named lookup returns the same object the old numeric lookup did.